Across the interop wrappers, the out variable that receives a native exception pointer from il2cpp_runtime_invoke has a generic name such as intPtr or ptr. It looks just like the neighbouring pointer variables, including the argument array and the return value. Readers have to trace each call to tell which pointer carries the exception and which carries data, which makes the wrappers harder to review and to keep correct. The exception slot should have one clear, consistent name in every wrapper method. Behaviour must stay exactly as it is.

In this class every wrapper method does the same thing. It declares an IntPtr named intPtr. It builds an argument pointer named intPtr2, which is either null or a stackalloc'd array. It calls IL2CPP.il2cpp_runtime_invoke with intPtr passed as the out parameter, then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. In _OnMainMenuButtonClicked_b__3_0 there is also an intPtr3 that holds the boxed bool return. So three variables with nearly identical names play three unrelated roles, and the one that matters most for correctness, the exception slot, has the least telling name.

The fix is a rename of the out variable to exc in OnMainMenuButtonClicked, the public constructor, _OnMainMenuButtonClicked_b__3_0, and the state machine's MoveNext and SetStateMachine. The same convention applies in the other wrapper files, such as CheckPointButtonPool, ReloadSceneTool, Saver and HorizontalWarpPointManger, so the pattern reads the same everywhere. In HorizontalWarpPointManger a comment refers to the variable by its old name ptr, and that comment has to follow the rename.

I am deliberately leaving intPtr2 and intPtr3 alone. Renaming them to args and result would also read better, and the code invites it. But keeping the change to the single variable whose meaning is most easily confused keeps it mechanical and easy to check across many files. A broader rename can come separately.

Edge cases are few because a rename is purely local. Each method declares its own exc, so nothing shadows or collides. In the struct methods, the receiver passed to the call is still IL2CPP.il2cpp_object_unbox(obj), and that stays untouched. I need to make sure every use inside a method is renamed together, both the out argument and the RaiseExceptionIfNecessary argument. If only one were renamed, the code would either fail to compile or, worse, check a different variable. The existing comments about virtual dispatch, unboxing and the one-slot argument array stay accurate and need no edit. Comments in other files that name the old variable still need a look.

The static constructors and field accessors in this file probably use different local names, and they are outside what I am changing. Since the other wrapper files follow the same pattern, I will apply the rename wherever the out exception variable appears. That keeps one convention rather than a mix of old and new names.

As for tests, behaviour must be identical, so the useful checks are that the project compiles and that the existing paths still work. A native exception raised inside OnMainMenuButtonClicked, or in a constructor, should still surface as a managed exception. A normal call should still return, for example the unboxed bool from _OnMainMenuButtonClicked_b__3_0, unchanged. A quick grep confirming that no RaiseExceptionIfNecessary call still receives intPtr or ptr would catch any file the rename missed.